Two problems affect model tiles in the model-select panel. First, when the server lists a model with an empty list of experiences, the tile code reads the first experience anyway and throws. That model's tile never gets set up, and selecting a single-model load can throw too. Such a model should get a normal tile with its image shown and its button usable. Second, the download-to-cache monitor marks a tile as cached even when its listing was cleared or replaced mid-download, or when the download stopped short of completion. A tile should only appear cached when its own download actually finished.

`MonitorDownloadToCache` waits one frame, then polls `_cacheableDataListing.DownloadToCacheProgress` for as long as `_cacheableDataListing` is non-null. It leaves the loop once progress falls outside [0, 1). After the loop it calls `_downloadToCacheProgressPanel.SetProgress(1f)` and the tile is marked cached. The doc comment admits this happens even when the loop ended because the listing was cleared. There is a worse case. If another listing is bound while the coroutine runs, the loop keeps polling the new listing and can finish against it. And if progress leaves the range by dropping below zero, which is probably how a failed download reports, the tile is still marked cached.

I will capture the listing at the start and loop only while `_cacheableDataListing` is still that same instance. After the loop, if the bound listing has changed or been cleared, I simply stop and touch nothing, because the tile now belongs to something else. If the same listing is still bound but its progress is below 1, it did not complete. In that case I call the panel's `SetProgress(1f, true)` form and return without marking the tile cached. I still need to confirm exactly what that second argument does in the panel. Only a progress of 1 or more falls through to the existing cached path. Keeping the null check alone would not help, since the problem is identity, not nullness. I will update the doc comment to match.

For experiences, three places read `Experiences[0]`. The two sprite branches in the tile setup check `file.Experiences != null` but not the length. The single-model ScanData check next to the `GraphicsManager` lookup checks nothing at all. I will guard all three with a null check plus `Length > 0` before indexing. A model with an empty list then takes the default branch: no point-cloud or panoramic sprite, and no warp-tool screens shown. The `GameObject.Find("GraphicsManager")` dependency stays as it is, and I will correct its comment to say the experience is read only when one exists.

A test should edit a served model so it carries an empty `ArrayOfExperience`, then open the panel and wait for the page. It should assert that the tile's `CADFile.Experiences` is empty, that `modelImage` is enabled, and that the `_button` is interactable. That confirms the tile is set up normally instead of throwing. The monitor changes would best be pinned by swapping the listing mid-download, and by driving progress negative and checking that the tile is not marked cached. That needs a controllable listing, which may take more setup.